The `PlanetInfo` class has a misspelled public field, `StatinSpeed`, and its constructor parameter is misspelled the same way. The misspelling spreads to every caller that reads the station rotation speed and makes the code harder to read and search. The field should be named `StationSpeed`, with all uses updated to match.

`PlanetInfo` is a plain data holder. Its constructor copies its arguments into public fields, including a `SpaceStationSpeed` value stored in `StatinSpeed`. `PlanetMgr` reads that field when it builds a planet and passes it to `SetStationRotSpeed`. The constructor parameter `statinspeed` has the same typo. I'll rename both to `StationSpeed` and `stationspeed`. Keeping the old name as an alias property isn't worth it here. The field is public, but its readers are probably all inside this project, so a direct rename with call-site fixes is simpler than a compatibility shim.

The constructor's parameter order and types stay the same. The stage loaders build `PlanetInfo` positionally, so they compile unchanged. I'm still tidying the `count` counter in `LoadStage071_080` to `planetindex` for clarity. Any other code that touches `StatinSpeed` has to be found by search and updated; the compiler will flag whatever I miss. There is no behaviour change to test. A successful build is the check, plus loading a stage to confirm the stations still rotate at the configured speed.